Entity property annotations in the entity component describe query access with a grab bag of restriction names, such as Denied, Read, None, NotQueryable, Queryable, Criteria, NotAccessible and Allowed. Several of these seem to mean the same thing. The entity base class and the other entities should all state query access using one small, consistent set of kinds. That way readers and the framework agree on what each property allows.

In this base entity class, Version, SemanticVersion and Stub are marked QueryAccessRestrictionKind.Denied, and Uuid and Cuid are marked Read. Other entities use different names for what looks like the same intent. Pattern uses Denied and Allowed, ProjectGroup uses NotQueryable and Queryable, DatabaseUser uses Criteria and NotAccessible, and UserProfileRshp uses None. The framework's restriction kind appears to be moving to three clear kinds: NoAccess, ReadOnly and ReadWrite. The guaranteed access kinds are moving to Read, Write, Create and Delete flags along the same lines. So here Denied becomes NoAccess and Read becomes ReadOnly. Apart from the renaming, the base class properties keep the same restrictions.

I map by meaning, not by name. Criteria on Login is still queryable, so it becomes ReadOnly. Allowed on RationaleAsPlainText becomes ReadWrite. SemanticVersion is protected internal and carries the comment that it is not HQL query accessible, so NoAccess fits it. Every file that uses the old kinds has to change at the same time, or the build breaks. That includes generated entities, so the generator templates probably need a look too. A test should check that the query layer still refuses filters on Version and Stub, and still accepts Uuid and Cuid as read-only criteria.